The font-size lines in outroVideo's OnGUI, which size the "interface", "interfaceBig", "clock" and "systemGUI" skin styles, each carry a trailing multiply by one that does nothing. This makes the scaling look more involved than it is. It should read simply, with every font size unchanged at every screen width.

Each OnGUI call in outroVideo sets the font size of four shared skin styles from Screen.width. Every expression ends in "* 1", for example Screen.width / 30 * 1. Division and multiplication have equal precedence and run left to right, so the integer division happens first and the multiply by one changes nothing. The comment says 1200 px gives 40 and 120, and that holds with or without the factor. Dropping it leaves the value identical for every width, including widths where the division truncates. I don't switch to float math or rounding, even though the truncation suggests it, because that would change sizes at some widths, and this is meant to be a pure cleanup.

Other scripts use the same idiom on the shared skin styles. cMenu wraps the divisor in parentheses, and LunarLander sets the clock, interface and score sizes and adds "0 +" to its rect positions. I strip those too, so they all read alike. A test only needs to pin down that font sizes at a few widths, such as 1200, still match Screen.width / n.